The generated data-access classes, such as the ones for tblEmployees, tblRegistration, tblBoatSplits and tblPallets, mark every Friend Shared retrieval method with Overloads. These classes are NotInheritable and only overload their own members, so the modifier adds nothing. It clutters long signatures and makes readers wonder whether some base-class member is being hidden or matched. I want these declarations to carry only the modifiers they need, applied the same way across all the table classes. The methods' names, parameters, return types and the way callers pick between them must not change.

Today every retrieval method in clsDbtblEmployees is declared Friend Overloads Shared. That covers GetDataRow, the GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort groups, and the matching GetDataSet family. Several names have more than one signature. GetDataTable, for example, takes just a connection and transaction, or those plus a ParamArray of SqlParameter, or those plus intEmployeeID. Others, such as GetDataRow and GetDataTableLike, appear only once in this file. Either way Overloads is applied to all of them.

In Visual Basic, Overloads matters mainly for hiding or matching members by name and signature against a base type. Members of one class can already overload each other without it. clsDbtblEmployees is Partial Friend NotInheritable, and these methods are Shared, so nothing can derive from it. As far as I can tell, nothing it inherits has these names, though I still need to confirm that for each class I touch. So the keyword is noise, and on single-signature names like GetDataRow it looks like it hints at something that isn't there.

One approach would be to keep Overloads only where a name really has several signatures. I don't want that. The compiler requires that if one member of an overload set is declared Overloads, every member of that set is too. A mixed rule would bind each method's declaration to how many siblings it has, and adding an overload later would mean editing the others. Dropping the modifier from every retrieval method gives one simple rule that holds in every file: the Registration, BoatSplits and Pallets classes get the same treatment, so the generated style stays uniform.

That same consistency rule is the main risk. These classes are Partial, so another part of clsDbtblEmployees may declare more GetDataTable, GetDataRow or GetDataSet overloads that still carry Overloads. If even one remains in a name group, the build fails. I need to search every partial part of each class for the affected names and strip the modifier from all of them together. I also need to check whether whatever emits these classes would bring the keyword back on the next regeneration. That probably means updating its templates too, but I have to look.

Behaviour should be identical, because Overloads does not take part in choosing among overloads within one class. The interesting call shapes should still bind as before. GetDataTable(conn, trans, someInteger) must keep choosing the intEmployeeID overload over the ParamArray one, since a non-expanded form wins. GetDataTable(conn, trans) must still pick the two-argument version rather than the ParamArray version with an empty array. Passing Nothing for the transaction must not become ambiguous. The XML documentation comments stay as they are, and so do the bodies, including their comments about Nothing results versus empty tables.

For verification, the first test is simply that the whole project compiles, since a partly converted overload group fails there. Beyond that, I'd pin down overload selection with a few calls against a test database. GetDataTable with an integer ID should return only that employee. The ParamArray form should filter by its parameters. GetDataTableSort with an order string and no parameters should return every row in the requested order. GetDataRow for an unknown ID should still return Nothing. Similar checks on one method per changed class would confirm that the rest of the sweep is equally inert.